Saved estimates and imported data use a cost factor named SiteIndirects and apply scopes named Page, SelectedItem and SelectedRows. The breakdown cost-factor and apply-scope types do not recognise these names, so such records probably fail to load or lose their values. They should be accepted.

Today BreakdownCostFactor ends at TargetProfitMargin and CostFactorApplyScope has only All, BySystem and Selected. Any incoming value outside those names has nothing to bind to. Neighbouring enums in the analysis and domain code face the same gap and are being widened together. I add the missing names as plain members at the end of each enum. That keeps the numeric values of every existing member unchanged, so stored integers and current defaults mean what they did before. I could instead map these names onto existing members, such as SiteIndirects onto SiteIndirectsPreliminaries, or SelectedRows onto Selected. But the meaning of each pair is unclear, and folding them now would lose data that cannot be recovered later.

The overlap has a cost. Code that switches on these enums probably has no case for the new members yet. It still needs a look so they do not fall into a default branch or get silently ignored when factors are applied. Tests should check that each new name parses and round-trips. They should also check that the ordinals of the existing members stay fixed.